Changing a pipe or duct load's insulation material in the view model crashes with a null reference when the load currently has no insulation material assigned. The edit should go through whether or not a material is set, so thickness-row availability is still updated without the UI throwing.

When the edited key is the pipe or duct insulation material, two checks read mepLoad.loadUnitMass.InsulationMaterial.Density before testing InsulationMaterial for null. Because || evaluates left to right, the Density access runs first and throws whenever the material is null, so the null test after it never gets a chance to guard anything. In the first check I put the null test first, so a missing material counts as "no insulation" through short-circuiting and Density is only read on a real object.

For the second check I guard the Density > 0 term with an != null test. Its result stays the same for every non-null material, which was already true whenever the material was non-null; the only change is that a null material now gives false instead of throwing. The whole expression therefore reduces to a plain null check. That fits poorly with the comment about zero-density materials, and I still need to look at whether that is what the code intends. A test should set InsulationMaterial to null and then edit both the pipe and duct material keys, checking that no exception is thrown. It should also cover a zero-density material and a positive-density one to confirm the thickness-row availability behaves as before.